The scripted scene driver can only call methods whose argument is a GameObject, an enum or a plain value. UI handlers that take a component, such as an Animator for a how-to-play movie page or a RectTransform for the leaderboard content, cannot be called, especially when that component sits inside a popup that is still inactive. Scripts also have no way to check what the UI displays after a step. I want `call` to accept component arguments by object name. I also want a `show <object path>` command that prints the visible text, toggle and slider state under an object, so scripts can check results.

Today `Run` splits a line into words and sends `call` to a method that finds the component method by name and parameter count. It then turns the single string argument through `Convert(string, Type)`. That function handles GameObject through `GameObject.Find`, enums through `Enum.Parse`, and everything else through `System.Convert.ChangeType`. A parameter typed as Animator or RectTransform ends up in `ChangeType` and fails. The scene setup now builds the WalkPage, JumpPage and ShootPage animators under the how-to-play popup and a LeaderboardScrollRectContent, so handlers that take those components are probably what scripts will want to call.

The obvious fix is `GameObject.Find(s).GetComponent(t)`. But `GameObject.Find` only finds active objects, and popup contents are often inactive until opened. So I'll pass the called object's transform into `Convert` as a scope. For any Component-assignable type, I search `scope.root` with `GetComponentsInChildren<Component>(true)` for a component whose name matches and which is an instance of the parameter type. The search starts from the root, not from the called object, because the argument often lives in a sibling popup under the same canvas. `GameObject.Find` stays only as a fallback. If neither finds anything, the fallback throws a null reference. That is acceptable for a test driver, because a bad name fails loudly, but it is worth knowing.

For `show`, I rejoin the remaining words with single spaces so that paths containing spaces still work. Runs of spaces collapse, since the split drops empty entries. `Show` walks `GetComponentsInChildren<Component>()` without the inactive flag on purpose, so it lists only what the screen would actually display. It prints Text and InputField text, Toggle as on or off, and Slider values in invariant culture. Newlines become spaces so that each component stays on one line. Printing needs `UnityEngine.UI`, and the usage comment above `Run` gains the new command.

A test should call a method with an Animator argument naming one of the inactive movie pages and check that the right instance arrives. It should also run `show` on the options menu and expect the AISlider value printed in invariant form. An inactive child such as the name popup's Warning should be left out.